When GVoice is switched off in the module toggles, voice chat does not work. Holding the record button in the full-screen chat panel should record from the microphone. Releasing it should send the line to the selected channel, for example City, where other players receive it as a voice-style message. The line should then show up in the sender's own panel with a record icon, and clicking that icon should play the recording back. Right now a voice line cannot be made or played without GVoice, so those players have no voice chat at all.

At present ChatManager marks a record as read when it is played and always calls GVoiceManager.TryPlayMesaageFile with the record's guid. With GVoice toggled off there is nothing behind that guid to play. The fallback is a Speex-based recorder: GameManager will create a "MicroPhone" object under the managers, holding an AudioSource, a libSpeex.SpeexRecord and a MicroPhoneRecordManager. A record made this way has no GVoice file, so its message text carries the clip's bytes as base64. On playback I branch on ModuleToggleReader.GetItem("GVoice"). When the toggle is off, I decode record.message and pass the bytes to SpeexRecord.PlayClipData. I keep GVoice as the path when the toggle is on rather than replacing it.

The playable element in a chat bubble is a box in UIRichTextAdvanced. A click on the record icon inside that box has to count as a click on the box. At the moment LayoutSymbols lays out a box's children with the parent style, so the box's link never reaches its children. I'll pass TextStyle(symbol, style) instead, so the children inherit the link. This probably affects other boxed content too, which is worth a look.

The test opens the panel, picks City, and taps record. It then holds StartRecordBtn for three seconds and releases. Releasing can be refused by the panel's rate clock, so the test retries up to ten times until another player, eve, hears a CHSChatNoti. It asserts chatSytle 1 and type_city. Then it waits for a "record_icon" in the sender's richText and clicks it. Finally it checks that the manager's AudioSource is playing a clip between 3 and 4 seconds long.